With 2-zone valves set up, choosing a heating operation mode for zone 1 is supposed to copy that mode to zone 2. The copy does not carry the real setting value, so the mode written to the SD card's SETTING folder (6_AC.DAT) can be wrong. Users need the card to hold the mode they picked. There should be a test that picks the mode from the drop-down and checks the written byte.

The copy routine looks up the source and destination cells with getCell. It takes cell1.Text and passes that one object to SetSpreadValue twice: once for the destination row in the same spread, and once for allSettingSpread. For a drop-down cell such as Ht_Z1_Operation_mode, the text is the shown caption, not the stored item value like "2". So the zone 2 row probably ends up holding a caption where a value belongs, and whatever the writer reads from that row is wrong. My fix passes cell1.Value to the same-spread row and keeps the displayed text for allSettingSpread, because that sheet shows text. I could look the caption up again in the combo's ItemData, but handing over the value directly is simpler and does not depend on captions being unique.

The existing SD-card test opens the form with zone2 and never touches the mode, so it does not reach this path. I will open it with valve: true and pick "2" for Ht_Z1_Operation_mode in setting02Spread. Setting the cell value directly probably skips the commit handler that triggers the copy. So I need a Pick helper that enters edit mode, selects the matching ItemData index in the editing ComboBox, and invokes OnSelectionChangeCommitted. Edit should also leave edit mode afterwards. After the write, the test asserts that byte 5 of 6_AC.DAT equals 2, which is probably where the copied zone 2 mode lands.